In NoReview, boolean checks on sIsFirstStart are written as explicit comparisons against true, which reads noisily and is inconsistent with plain boolean tests. Tidy these conditions so they read naturally, with the review prompt's launch counting and display behaviour unchanged.

In the start-up logic, NoReview increments mLaunchCountStat when sIsFirstStart is true. Later it shows the review prompt when the launch count has reached mApplicationLaunchCount, sIsFirstStart is true, and mIsReviewedStat.value is false. Both places test sIsFirstStart with "== true". For a bool, that comparison is redundant, so writing just sIsFirstStart is equivalent and easier to read. NoButton.Trigger has the same pattern on mIsButtonTriggered, so I am fixing it there too for consistency.

I am only dropping the "== true" forms. The "== false" checks stay as they are: mIsReviewedStat.value here, and mIsInputOver and activeInHierarchy in NoButton. Rewriting those with negation is a separate style choice, and leaving them keeps this change narrowly mechanical. Since the logic is identical, I am not adding a new test. Existing behaviour, such as the prompt appearing only on the first start once the launch threshold is met, should hold exactly as before.